The project does not build: a few references in this file do not resolve, and types it relies on elsewhere are missing. I want it to compile cleanly without changing what the loading of a work position or the cached extension keys do.

When the work position is read, `IdPracmista` is filled through `GetNullOrData.GetInt32(dr, "id_pracmist")`. That call probably does not match an overload that gives a plain int for that property. I'll pass an explicit default of 0, so a null column gives 0 rather than failing. The string fields next to it can stay as they are. A test should check that a row with a null `id_pracmist` gives 0 and a filled one keeps its value.

In the cached keys block, the object is created as `AlriDor.Obecne.RA_keys`. That qualified name probably points to a namespace that does not exist, so I'll use plain `RA_keys` from the surrounding namespace. Caching under "raa_rozsireni" stays the same. The other build errors need their own supporting types, and I still need to check that everything resolves once those are in place.